The presence registration XML is not reliable on every machine. RegistrationDate is formatted with the current culture, so a PC whose culture uses another calendar can send a wrong year. The serializer also quietly trims INSS, CompanyID and WorkplaceId, so what is sent can differ from what the object holds. The date should always be Gregorian, and the identifiers should go out exactly as stored.

The method that builds PresenceRegistrationSubmitted adds INSS, CompanyID and WorkplaceId only when they are not null or whitespace, and it calls Trim on each. It writes RegistrationDate with ToString("yyyy-MM-dd") and no culture. A custom format string still uses the current culture's calendar. Under cultures such as a Thai or Hijri default, the year comes out in that calendar and the service gets a date it cannot use. I pass CultureInfo.InvariantCulture, which needs a System.Globalization using. Forcing a culture on the whole thread would be too broad for a library.

I also drop the Trim calls, so the XML carries exactly what the RegistrationData holds and the serializer no longer rewrites values quietly. Cleaning up input probably belongs where the values are entered or set, and I still need to check that the callers do this. The IsNullOrWhiteSpace guards stay, so empty or blank fields are still left out. A test should run under a non-Gregorian culture and check that the date element shows the Gregorian year in yyyy-MM-dd form. It should also check that the identifiers appear unchanged and that blank ones are omitted.